The routines that split a byte array into a list of DialogStack segments use short or misleading local names. One uses a single-letter "s"; a sibling decoder uses "ret" for the list and "name" for each entry. This makes the parsing loops harder to read and compare. The locals should get consistent, descriptive names across these decoders, with no change in behaviour.

In this method the loop builds a DialogStack per step into a list already called segments, but the per-item variable is just "s". Each item is set up in one of two ways. A byte below the threshold from AllocateDockingPane becomes AllocateSymbol directly. Otherwise, if the guard does not break out, two bytes are combined into AllocateSymbol, PublishTreeNode is set, and i is pushed forward to skip the trailing byte. AttachToolbar is filled from EnablePage in both branches. The sibling DisablePage method does the same job with "ret" and "name". "name" is actively misleading, because the variable holds a whole segment and not just its name, and nameCode sits next to it. I am renaming the per-item local to "segment" in both places and the list in DisablePage to "segments". That way the two decoders read alike.

This is a pure rename. I am not touching the loop bounds, the step amounts, the extra i increment, the break guard, or the empty-string case in DisablePage. Since every use of these locals is inside the method bodies, nothing outside needs updating. To be thorough, a test could decode fixed inputs that hit both the single-byte and two-byte branches. It would confirm that AllocateSymbol, PublishTreeNode and AttachToolbar match what they were before.